The assembly title prefix and the design-time assembly names for the chart carry a "Pelvalio" prefix instead of "Infragistics". Since these names must match the deployed assemblies' identities, the chart designers may not load. Make the names use the correct "Infragistics" prefix.

Right now AssemblyTitlePrefix is "Pelvalio", and CommonDesignDll and ChartDesignDll build assembly-qualified names that start with "Pelvalio.WebUI.Design.v8.1" and "Pelvalio.Win.UltraChart.v8.1.Design". The doc comment on CommonDesignDll says the name must match the deployed assembly's identity. The namespace is Infragistics.Win.UltraWinChart, so the deployed design assemblies are probably named with "Infragistics". With the wrong prefix, designer type references built from these constants probably fail to resolve at design time.

The fix is to replace the prefix in all three constants. I keep the version segments "v8.1" and the appended AssemblyVersionString exactly as they are. BuildConfigString stays empty. I could derive the two DLL names from AssemblyTitlePrefix so they can't drift apart, but plain literals match the existing style. I still need to look for other files in the project that use the same wrong prefix. A test should check that each constant starts with "Infragistics." and, where possible, that the name resolves with Type.GetType or an assembly load.